Nothing checks how the terms facts turn a server clock interval into a timestamp. The result should be the interval's midpoint plus the local time elapsed since the sample, and readings too late or before the sample should be refused, so drift cannot creep in unnoticed.

The interval-to-timestamp logic probably already lives on `A02Facts`: a sample's local monotonic reading in seconds plus a server interval in milliseconds, turned into a timestamp through `Timestamp`. No test covers it, so the midpoint arithmetic and the staleness rule can regress silently. I want one focused fact built from the same scope, rules and policy values the other tests use. It takes a sample at 100.0 with the interval 1000000 to 1000040. Half a second later, at 100.5, the result should be exactly 1000520. That is the midpoint 1000020 plus 500 ms, which confirms the seconds-to-milliseconds scaling and the use of the midpoint rather than either end.

Two edges matter. A reading well after the sample (105.5) must throw `InvalidOperationException` as stale, and a reading before the sample (99.0) must also throw rather than yield a backwards time. I leave the exact staleness limit unpinned, since it lies somewhere between 0.5 and 5.5 seconds and whoever owns it should be free to tune it. Only the test changes.